The LogWriter test for writes from another thread is unreliable. The "other" write can end up running on the test's own thread, which makes the assertion that nothing was delivered yet fail at random. The test should always write from a genuinely separate thread, so it checks the intended behaviour every time.

The test builds a LogWriter that adds items to a list. It makes one write from "another thread" and asserts the list is still empty. It then writes from the test thread and expects both messages in order. Today the other-thread write goes through Task.Run(...).Wait(). That does not guarantee a different thread. If the pool has not picked the task up yet, Wait can inline it and run it on the waiting thread. The write then counts as a same-thread write and probably lands in the list at once, so Assert.Empty(got) fails for scheduling reasons unrelated to LogWriter.

I'll start a dedicated System.Threading.Thread and Join it. That is always a distinct thread, and the join still orders it before the assertions. I could pass TaskCreationOptions.LongRunning instead, but that only hints at a new thread. I'll fully qualify Thread rather than add a using. The System.Threading.Tasks import is then unused, so I'll drop it. The assertions stay the same: nothing is delivered until the owning thread writes, and then both messages arrive in the order they were written.